The `btp_IsAssignable` export for `MarkdownSyntaxVisitor` in the Markdown syntax wrappers has a problem when the handle it receives cannot be resolved. The exception escapes to the native caller, is never reported through the usual host channel, and the caller gets no status code. It should instead behave like the other exports: report the failure and return an error value, so bad handles or interrupts don't crash or corrupt the caller.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` outside any try block. It does an `is` check against `MarkdownSyntaxVisitor`, which also accepts subclasses, and returns 1 or 0. If resolution throws, nothing catches it. The managed exception crosses into the native caller, which probably expects a plain int. The same gap exists in the sibling wrappers, including ListSyntaxNode, AutoLinkSyntaxNode, AtxHeadingSyntaxNode, BlockQuoteSyntaxNode, BlockProxy, MarkdownSyntaxNodeFilter, Emphasis and TaskListItemMarker, so all of them need the same fix.

I'll wrap the whole body in the standard interop pattern. `PyInterruptContextException` returns -1 without reporting, because that is a pending interrupt and not a failure. Any other `System.Exception` goes to `ExchangeHost.ReportException` and then returns -1. The 0 and 1 results and the subclass-matching `is` semantics stay as they are. Because -1 is distinct from 0, the native side can tell "not assignable" apart from "error". The caller's handling of -1 still needs a check.

Tests should cover:
- an invalid handle yields -1 and a reported exception;
- an interrupt yields -1 with no report;
- a visitor subclass yields 1;
- an unrelated object yields 0.